On the receipt edit form, entering a fee for electricity, water or hot water while the matching unit price is zero or blank does nothing visible: the receipt total stays at its old value even though the fee has changed. Users who bill a flat fee with no unit price end up with a wrong total unless they notice and work around it. The total should always reflect the fees entered. When there is no usable price, the usage box should simply be left as it is rather than blocking the rest of the update.

Each of the three fee handlers follows the same pattern. It reads the fee and the unit price from their text boxes by prefixing "0" and converting to decimal, so a blank price becomes zero. It then divides the fee by the price and rounds to Setting.Decimals with midpoints away from zero, writes the usage into its text box, and reloads the subtotals to recompute the total. The division is decimal, so a zero price throws a divide-by-zero exception. Control jumps to the surrounding catch, and everything after the division is skipped. That includes the subtotal reads and the total. The comments above the electricity, water and hot water calculations even describe this as the rule.

The cause is clear: the usage calculation and the total calculation share one try block. A price of zero is a normal input, since some items are charged as a flat amount, yet it is being handled as an error. So the fix is to stop the division from happening when the price is zero, not to change how totals are worked out.

I could catch the divide-by-zero exception separately, or set the usage to zero when there is no price. I'd rather guard the division with an explicit check that ElecPrice, WaterPrice or HotWaterPrice is not zero. That avoids using an exception for an ordinary case, and it leaves the catch for genuine conversion failures. I leave both the ReceiptMain usage field and the usage text box untouched when the price is zero, and don't overwrite them with zero. A usage figure the user typed, or one from an earlier calculation, is probably more useful than a forced zero. It also matches the existing test, which expects the water usage box to read "0" after a zero price, and that is just the value it already held. I update the comments in all three handlers so they no longer claim the total is skipped.

For edge cases, a blank price converts to zero, so it takes the same path as an explicit zero. Text that fails to convert, such as a stray character or a minus sign after the "0" prefix, still throws at the conversion step before the guard is reached. In that case the catch still skips the total, and I'm not changing that here. A non-zero price keeps the existing rounding exactly: 10 at price 3 with two decimals gives 3.33, and 2.345 rounds to 2.35. A fee of zero with a non-zero price still produces a usage of zero, as before.

All three utilities need the same guard, because each one contains the same division. Fixing only electricity would leave water and hot water behaving the old way. The rest of each handler, the subtotal reads and the total, stays as it is. It now simply runs in the zero-price case too.

For tests, the existing water scenario sets txtWaterPrice to "0", types a fee of 5 and fires the key-up on txtWaterFee. It currently expects a total of 10.13, the stale value. It should now expect 15.13, showing the fee reached the total, while the usage box still reads "0". Ideally the same check would cover electricity and hot water, along with a blank price, so that all three guards are pinned down.